The end-to-end test for a new player's island guides currently stops once guide 4 is done and task 102 is completed. It never checks what comes after that. Taking task 102's reward should lead to task 103 (charcoal). Closing that task's notice should start guide 5 at the new bonfire. Guide 5 should walk the player through the workshop: drag grass onto a slot, finish the first item free, and queue a second. I want the test to follow guide 5 to its end and confirm it stays done after a restart, so regressions in that flow get caught.

Right now Job73_IslandGuidesLeadANewPlayer follows guides 1 through 4. It ends that part by asserting that SubGuide[4].HasDone is true and that task 102 is Completed. Then it calls LeaveIslandAndRestart and GoToIsland, and checks that guide 4 is still done, that hut1's obstacle data is 2002, and that no SubGuideDialog comes back. Guide 5 is never exercised. The doc comments on BootPastTutorial and on the test itself also say guides 1-4, so they need to say 1-5 once the test goes further.

The chain I need to drive after task 102 is this. First a TaskRewardDialog appears. Closing it should bring up an AddTaskDialog for task 103. Closing that should start guide 5. I'll use the test's existing pattern for each step: wait with StartWorld.Pump until the btnClose is findable, pump a short idle of 30 frames so the dialog's open animation settles, then Tap. The reward dialog gets a generous 600-frame limit because it follows task completion and may be delayed. The later dialogs get 300. For guide 5 I'll wait until the guide target exists and inProcessingGuideId == 5. Checking the id matters: a leftover guide target alone would not prove that the right guide started.

The first tap on the guide should open the workshop. I'll wait for BuildOutputDialog.Ins to be non-null with loadDone set and the guide target present again. Then I'll check that SubGuideDialog's text equals the localized ContentKeyPrefix + "511". Comparing against LocalizedUtil.T rather than literal text keeps the test independent of language.

The drag steps use TouchScreen.Drag from the guide target to the first product slot, Product0 under "Content (1)/ProductList". That path is odd-looking but it is the dialog's hierarchy name, so I'll keep it as a constant. After the first drag I expect island.ProduceQueue.Count == 1 and tip "513". That failure message includes the queue count and the current text, so a stall shows which half failed. Tapping the guide then finishes the first item free, so the queue goes to 0 and the tip becomes "512". A second drag queues another item, so Count == 1 again. Guide 5 should then end with inProcessingGuideId == 0 and SubGuide[5].HasDone true. I assume the key order 511, 513, 512 reflects how the guide's steps are numbered; I'll confirm it against the guide data.

After the restart, the persistence check should move from guide 4 to guide 5. Guide 5 being done implies the earlier guides were done, so checking only the last one keeps the intent without extra noise. The hut1 and no-dialog assertions stay as they are. The final check that no SubGuideDialog reappears within 60 frames now also covers guide 5 not restarting. That is the key regression guard, because a guide whose completion isn't saved would reopen at the bonfire.

One risk is timing. If the reward dialog appears while a guide tip is still fading out, the Find checks could race. The idle pumps before each dialog's tap should cover that. Another risk is that the free-finish tap completes instantly and the queue never shows 1. That is why I wait on both the count and the tip text together, instead of asserting an intermediate state that might be skipped.